The tap handlers for the dish grid cast each of `Dish0` through `Dish3` to `DishItem` right after checking it for null. The cast looks like leftover noise, and it hides what type the group's slots actually have. The handlers should read the slot values directly, so the code is easier to follow and shows the real types. Behaviour must stay the same.

Each of the four handlers returns early when `a_dish_item_group.DishN` is null. Otherwise it takes that slot, casts it to `DishItem`, sets `DishDetailsPage.SelectedDishDate` to today and `AvailableDishes` to `dishes`, then carries on. The casts are only redundant if the `Dish0`–`Dish3` properties on the group are already typed as `DishItem`. Their declarations should be checked to confirm this. If they are `object` or a base type, dropping the cast won't compile. If they already are `DishItem`, the cast does nothing at runtime and only adds clutter. I'll drop the cast and keep the explicit `DishItem` type on `a_dish` rather than switching to `var`, so the type stays visible at the point of use.

The null guards stay as they are, so the null case behaves the same. The Dish1 and Dish2 handlers assign `AvailableDishes` twice. That is harmless, and I'm leaving it alone here. A related cleanup in the dashboard page removes a local alias and binds the tap command to `root` directly. No new tests are needed beyond confirming that the project builds and that tapping each of the four slots still opens the details page for the right dish.